The equipment position enum has been consolidated: the separate cloth and iron armor types are now a single armor type, and the gloves type has a new name. The hero info panel still refers to the old members, so it no longer builds. Armor, helmet and glove items must keep opening the armor view.

In UIHeroManagement_HeroInfo_CMovePanel, an item's EquipItemPosType decides which view opens. A weapon calls _onOpenWeapon. Light cloth armor, heavy iron armor, helmet cap and over-gloves all call _onOpenArmor. The old cloth, iron and over-gloves members of eEQUIPITEM_POSTYPE are gone from the enum, so these comparisons fail to compile. Other code is being moved to renamed enums in the same way, for example eEnemyKind in Actor. I map both armor kinds to ARMOR and over-gloves to GLOVE. eEQUIPITEM_POSTYPE_HELMET_CAP keeps its name, but I still need to confirm it exists in the new enum.

Replacing each old name with its new one keeps the edit small and easy to review. It does leave ARMOR compared twice. That is redundant but does no harm, and I could merge the two checks later. I also need to search the project for any other use of the removed members. A test should check that armor, helmet and glove items open the armor view and that weapons still open the weapon view.